The P3Bar function library no longer compiles against the current runtime. The runtime has renamed the instance-variable status values. InstanceVariables is now a type rather than a namespace, and several namespaces the file imports are gone. The library has to build again and keep its existing behaviour for validation, invalidation and forced rereads. Sibling device libraries are being aligned so their classes can be spread across several source files, and P3Bar should follow the same pattern. There is also a gap in the application-type enum: the device's user-defined application, value 7, has no named member.

Today the P3Bar library imports DeviceDescription.SourceTypes, DeviceDescription.DataTypes, Variables.InstanceVariables as a namespace, and TextStorage. None of these resolve any more. It also refers to status values by their old names: Invalid, Changed, Valid and ToBeRead. The runtime now exposes InstanceVariables as a type with a nested InstanceDataStatusTypes, whose members are invalidModified, validModified, allDataLoaded and defaultData. So the cause is purely the runtime's changed surface, and the fix is to move the file onto the new names without changing what each method means.

The mapping I intend is this. Invalid becomes invalidModified. Changed becomes validModified. Valid becomes allDataLoaded. ToBeRead becomes defaultData. The first three follow directly from their meaning. ToBeRead is less obvious. It was used to mark EventHistory, the two change counters and the adjustment min/max limits for rereading. I probably want defaultData because it marks a value as not coming from the device. I still need to look at how the runtime's read logic treats defaultData, so that those variables really are fetched again. The sibling Plicsmobile2Functions is getting the same three direct mappings, which gives me confidence the naming is consistent across libraries.

For the imports, I drop the dead namespaces and add a static import of ZALVAREN.EddDtmSuite.Runtime.Variables.InstanceVariables. I could instead strip the InstanceVariables qualifier from every status reference, but that means far more churn. Keeping the qualified InstanceVariables.InstanceDataStatusTypes form with the Variables namespace still imported keeps each call site recognisable. The static import also leaves room for shorter references later. Two other sibling files switch to static imports of DtmContext and VvoMessageBox in the same way.

Making P3BarFunctions partial matches P3PulsFlexFunctions, P3PulsFaFunctions and Plicsmobile2Functions. Probably another part of the class lives or will live in a separate file. I should check that no second part declares a conflicting base class or a member that duplicates one here. In the application enum I add User_defined = 7 after DensityCompHeight = 6, with a trailing comma on the previous member. The summary says the numeric values are compared against device data, so the number must stay exactly 7. Existing values must not shift.

There are edge cases in the scaling validations. In both the min and the max paths, a passing check only promotes the status to validModified when it was invalidModified. Any other status is left alone, so a value that was allDataLoaded must not turn into modified just because it was validated. A failing check sets invalidModified and Modified = 1 unconditionally. The reset routines still write -1 into ChangeCounterCustomerParameter and ChangeCounterLabParameter together with the reread status. The two date functions still mark CalibrationDate and LastModificationDate as loaded even when they fall back to 0.0. The offset parsing keeps its asymmetry: the customer offset is flagged modified, and the static-pressure offset is flagged loaded.

A test should pin several things down. A min or max validation failure should leave the variable invalidModified with Modified set. A later success should move it to validModified. A success on an untouched allDataLoaded variable should leave it unchanged. After the reset routine runs, both counters should hold -1 with defaultData status and should be picked up for rereading. PostWriteDensityConfigValue should mark both adjustment limits the same way. Finally, a device reporting application value 7 should map to the new enum member instead of falling through as unknown.